The fault-tree analysis code carries a fair amount of clutter that makes it hard to read and review. Some variables are named for something they no longer hold: the probability-importance routines accumulate into a variable called TopEventProbility, and the ranking code uses names that say the opposite of what they test. There are also casts that do nothing and local variables that are never used. I want this tidied so names match their meaning and dead code is gone. Every computed result, including cut sets, their order and importance degrees, must stay exactly the same.

Most of this class is long, hand-built string algebra over cut sets. A reader has to keep a lot in their head, and misleading names make that worse. The two importance-degree methods, CalculateProbilityImportanceDegreeByMiniCutSets and its path-set counterpart, reset a decimal named TopEventProbility for each basic event. They accumulate derivative terms into it and then assign it to basicObj.ProbilityImportanceDegree. It never holds a top-event probability, so I'm renaming it to probilityImportanceDegree in both methods. I'm keeping the existing "Probility" spelling so it matches the property it feeds.

The structural ranking code has the same problem. A bool called isAllCutSetsSameLength is cleared when any character differs between the two events' single cut sets. What it really tracks is whether those sole sets are identical, so isSameOnlyCutSet fits better. Further down, total2 sums the weights for lstBasicEvent[j] and prevtotal2 sums them for lstBasicEvent[j + 1]. "prev" reads backwards there, so I'm using previousTotal and nextTotal. The comparisons keep their exact form. A swap happens when the first total is greater, and equal totals fall through to the hashtable branch. I'm renaming only, not touching the logic.

Next are the no-op statements. Two places reassign ftaEvent to a cast of itself, once with a direct cast and once with as. That assignment changes nothing, because the foreach right after it casts to FtaTmEvent again. Dropping the direct-cast line changes no behaviour. The as line is a bit different, because as FtaTmEvent can assign null if the event is some other type. Even then, the explicit cast in the foreach would fail on that same object anyway. So removing it shouldn't change the outcome for any input that reaches that point. In the two string builders, the cast to FtaBasicEvent before reading EventId is needless only if EventId is declared on ftaEvent's static type. That is probably a shared base event class, but I still need to check the declaration before relying on it. If EventId is hidden in FtaBasicEvent, the cast matters and should stay.

The unused locals are noHasParenthesesCount, lstHasParenthesesCutSets and tempNumber, and I need to confirm that nothing else in their methods reads them. They look like leftovers from earlier approaches and only mislead anyone reading those methods. I'm also folding the CutSetComparer temporary into the Sort call. It is used once, and an inline new CutSetComparer() reads just as clearly.

I'm not renaming public members or fixing the spelling in method and property names, even where it's tempting. Other code probably calls them, and that would widen this cleanup into an API change. I'm also leaving the algorithms alone, including the noted quirks such as the last character never being tested for '+' and IDs with the same number colliding. Those deserve their own change, and this one has to be behaviour-neutral.

For verification, the key thing is that outputs stay identical. A test should run a small fault tree through minimal cut sets and minimal path sets. It should then assert the exact ordered lstStrCutSets and each basic event's ProbilityImportanceDegree, compared against values captured before the edit. A second case should cover the structural ranking with two events that share one identical cut set, plus two whose weighted totals tie, so the renamed comparisons are exercised. The build should also come out with fewer unused-variable warnings.